The "load next page" path in the user search repeats a last-page check that an earlier guard in the same method already makes. This duplicated logic makes the paging flow harder to follow and risks the two checks drifting apart. Keep one authoritative last-page check.

When the search text matches the previous query, the method checks whether iCurrentPageNum + 1 < iTotalPageNum. If so, it increments the page, calls GetAllUserInfoFromSearchStrWithOffSet with delegateUserSearch and enables timerFunction so the cursor is restored if no reply comes. If not, it returns silently. As I read the method, an earlier guard already returns when the current page is the last one, so this inner else is probably unreachable. The nested if only duplicates that condition.

I will drop the inner condition and keep the same-query branch straight-line, with a comment pointing to the earlier return. I could keep both checks for safety, but two copies of a bound can drift apart. I still need to confirm that the earlier guard uses the same bound, and that iTotalPageNum cannot change between it and this point. A test should pin that repeating a search on the last page issues no request and does not start the timer. It should also check that on earlier pages the page number advances by exactly one.